The city-distance search mode members in the model are being renamed from shouty all-caps names to PascalCase. This server code still uses the old names, so it no longer builds. It should compile against the renamed members while still sending the same mode strings to the database.

This server settings code switches on Model.Settings.CityDistance.SearchMode and maps each member to a string. It uses the old all-caps names, CITYNAME, CITYISUSERDATA and CITYHASUSERDISTANCES. Those names are going away in favour of CityName, CityIsUserData and CityHasUserDistances, so the case labels will not resolve. The right fix is to reference the new member names and leave the string literals "CITYNAME", "CITYISUSERDATA" and "CITYHASUSERDISTANCES" exactly as they are. Those strings are what the database procedure expects, and renaming them would break the query contract. The default branch stays untouched.

The same kind of enum rename is happening elsewhere, for example in the resource loan, salary and daily confirmation search modes. I should probably check that every caller of CityDistance.SearchMode uses the new names. A test should confirm that each of the three members still produces its original uppercase string.